The UserManager API and its callers spell several names wrong: "Previors" for Previous, "Spun" for Spin, "Tornament", "Avaible" and "Cashe". This makes the code harder to read and search. The names should be spelled correctly everywhere, with no change in behaviour.

In CFreeCredits, the exit coroutine reads the stored scene with GetPreviorsScene into a local called PreviorsScene. If that value is "Slot1" and m_Credits is zero or less, it clears the local. Otherwise it saves to ObscuredPrefs. It then loads that scene, or "Lobby" when the value is null. The logic is fine. Only the spelling is wrong. Since UserManager's setter, getter and the m_PreviorsScene field are being renamed to Previous, this call site has to follow or it will not compile. I also rename the local so it matches.

This is a rename only, so I keep the branch conditions and the "Lobby" fallback exactly as they are. Other callers need the same update: CSlotMachine, CTournamentButton, CLobby and the JobTests assertion. I should still search the project for any leftover old names, including scene or inspector references. The existing test that checks GetPreviorsScene returns null after entering from Lobby should keep passing once its call is renamed.